A role that is granted only the article-search permission can open the Articulos index, but nothing checks that this grant stops there. We want test coverage showing that such a user, here the delivery driver, is still refused the sensitive actions: moving stock, deleting incidents, reading the VAT ledger and looking up a dispenser by internal number. The refusal must be the standard "No posee permisos para la acción solicitada" redirect, so that a narrow grant never quietly unlocks unrelated operations.

The existing test creates a user and checks that, with no permissions, a request redirects to "~/Home?meesage=No posee permisos para la acción solicitada". It then deletes the user and checks that the next request goes back to the session page. What it never checks is a partial grant. A role holding a couple of options could reach more than it should, for example if permission checks match on a prefix or only on the controller. Once the role has ARTICULOS and ARTICULOS_BUSCAR, I want proof that Articulos Index opens while other actions stay closed. That includes GuardarMovimientoDeStock, which sits in the same controller.

I'll do the setup through the real endpoints instead of touching stored data. I call Security/ObtenerRolesYOpciones as admin, find each option's id by its codigoOpcion, and assign it with AsignarPermiso to rolId=70. I believe 70 is the driver's role, but that needs a check against the seed data. The positive case asserts a ViewResult. The negative cases go through Assert.All and must all give the same redirect. That keeps the test strict: a refusal in some other form, like a JSON error or a different redirect, fails it. The block must run before the user is deleted, otherwise the session redirect would hide the permission result. Without the grants, the Index request would itself be refused, so the ViewResult assertion only passes if the grants actually took effect.